In `OrderConverter.GetSaleRequest`, the local variable that holds the organization data for the terminal is named with a leading underscore. In this class that prefix is used for injected fields such as `_logger`, `_organization` and `_ixtanoConfig`, so the local reads like a field and is easy to confuse with them. The local should follow normal naming so the method is clearer to read and maintain. Behaviour must not change.

`GetSaleRequest` asks `_organization.GetOrganization` for the organization behind `_ixtanoConfig.TerminalId` and throws an `ArgumentException` if it gets null. It keeps the result in a local called `_company`. That local is then passed by `ref` to `CheckAvailableTime` on the cash path, unless `isForce` is set. Its `Inn`, `Name` and `Address` also fill `CompanyInn`, `CompanyName` and `CompanyAddress` on the new `SaleRequest`. Next to the real fields, the underscore makes the local look like class state, which it is not. That is the only problem here.

I will rename it to `company` in all three places: the declaration, the `ref` argument and the cheque initializer. The `ref` keyword stays, so `CheckAvailableTime` receives the same variable and anything it assigns still reaches the cheque. I am not touching the exception text, its "теминала" typo, or the `ref order` parameter, to keep this a pure rename. I should search the method to make sure no other use of `_company` is left, so it still compiles. I should also confirm the class has no field named `company` that the new local would shadow. No test should change; the existing tests of `GetSaleRequest` should pass as they are, including the null-organization exception and the cash time check.